The using directives in this services file have drifted. It imports Sims3.Gameplay.Autonomy.Situations.Services and Sims3.Gameplay.Moles, which the file probably no longer needs. Those stale imports should go so the file's dependencies match what it actually uses and stay easy to read.

The file lives in namespace Sims3.Gameplay.Services. Its header pulls in a long list of namespaces, including Sims3.Gameplay.Autonomy.Situations.Services and Sims3.Gameplay.Moles. I am already going through other files to fix using directives, for example writing Sims3.Gameplay.Abstracts and Sims3.SimIFace in full where the code relied on the shorter relative forms. This file gets the same attention. My guess is that nothing in its body refers to a type from those two namespaces any more, so both directives can simply be dropped and nothing needs to replace them.

The risk is a type that resolves silently through one of those namespaces, or an extension method that comes in only through them. Before I remove them I have to check every identifier against the rest of the import list. I also keep the Queries alias and the other directives as they are. The build is the test here: the project has to compile with no unresolved names, and no extension call may end up binding to a different overload.